The track scene that the test harness builds is too thin to exercise the game's quality and display code. Nothing exercises quality-dependent textures, the low/high quality sets, bloom, the equalizer lights or the scratch particles. The resolution setup offers a single screen-size group that shares one quick menu. As a result, tests of the pause-menu settings (such as turning the equalizer off), of quality levels, or of the SD 800x480 HUD/menu choice have nothing real to act on. The track scene should carry these parts, wired the way the game expects, so race and menu tests cover them.

Right now `Track` creates a `QualityManager` whose `lowQlPrefabs` and `highQlPrefabs` are both empty arrays. There is no `TextureManager`, no bloom or occlusion on the camera, no equalizer objects and no scratch particle for the `ParticlesManager`. The `ResolutionManager` gets one group sized to the current screen, holding a `MainViewPrefab`, a `TestHUD` and a camera animation. The same `QuickMenu` is assigned to both `quickMenuLowPrefab` and `quickMenuHighPrefab`. Any code path that branches on quality level, asks for textures by prefix, iterates `IEqualizer.equalizers`, or picks the SD set by resolution therefore either does nothing or always lands on the single option. A test like "the Equalizer toggle in the quick menu switches every equalizer off" passes vacuously when no equalizer exists.

I'll put the new setup in its own partial `Scenes` block instead of growing `Track` further. `RaceQuality(quality, cam)` handles the quality-related parts, and `ResolutionSets(resolution)` builds the screen-size sets.

Order matters here. `RaceQuality` has to run after the race objects, so the equalizers start once `Race` has its player. The `TextureManager` has to exist before `QualityManager`, because QualityManager hands it the level in Awake. I'll create the TextureManager next to ShadersManager in the other part of the scene builder and call `RaceQuality` right after `race.weaponsPrefabs`.

The quality manager goes to `Details.Auto`, so the level comes from the stored QualityLevel. It gets real one-element low and high sets. The camera gets `MobileBloom`, `Occlussion` and an eye-camera prefab on its `CameraControl`. That last step assumes `cam` already carries `CameraControl`, which I still need to check.

The scenery renderer uses a ground material whose `_MainTex` is named "hq_ground_MainTex". That name follows the `lq_`/`mq_`/`hq_` scheme, and `RegisterQualityTextures` registers matching resources under "textures/" for each level. I still have to make sure that registration is called wherever resources are set up for the scene. `GameObject.Find("ParticlesManager")` likewise relies on that object existing earlier in `Track`, so I'll verify that too.

Both equalizer types need the same shader list and one `ColorLerp`. A small generic `Equalizer<T>` constrained to `IEqualizer` avoids duplicating that for `RmsEqualizer` and `TunesEqualizer`.

For resolutions I'll build two groups: a fixed 800x480 SD group with its own HUD, cutscene and quick menu named "HUD_SD", "CameraAnimationSD" and "QuickMenuSD", and a group at the current screen size. I'm dropping the `TestHUD`, and the low and high quick menus become distinct objects. A "Resolutions" object holds `HudResolution` and `QuickMenuResolution` with the same pair of sizes and names, so both agree with `ResolutionManager`.

One edge case: when the test screen is exactly 800x480, both entries have the same resolution. Which one wins then depends on how the managers search their arrays, and that still needs a look. The stats-menu assignment after it stays as it is.

Alongside this I'll add the developer `Console` object to the track, since the quick-menu tests open it. Tests should pin several things down. After the quick-menu Equalizer toggle and Resume, every entry in `IEqualizer.equalizers` reports `UseEqualizer` false. At a non-SD screen the running HUD is "HUD(Clone)". Changing the stored quality level changes which prefab set and ground texture are used.